A ball lying in a bunker or the rough has its penalty bar marker drawn in a sprite for that lie, but today the marker carries no sprite for this, so those shots probably break. The tutorial's bunker lesson has the same problem with its own gauge. Both the in-game HUD and the bunker lesson should play through a bunker shot.

In the HUD setup I wire ShotGauge.Penalty_Bar as a UISlider. Its foregroundWidget is the UISprite already on the bar, but its thumb is only the transform of the "thumb" child. That child has no UISprite, so code that swaps the marker to a bunker or rough sprite probably finds nothing to set. Now that the course can hold tagged Bunker pieces, the ball can really land in one, and this path runs. The fix is to add a UISprite to the thumb child and keep using its transform as the slider thumb. I don't want a separate marker object, because the slider already moves this transform.

The tutorial setup never touches p.step3_gauge.Penalty_Bar at all. I give that bar a new UISprite as its foregroundWidget and add one to its thumb. Unlike the HUD bar, this one probably has no sprite yet. I still need to confirm that, because adding a second UISprite would leave two widgets on the object. The game manager also has to run the tutorial step during INGAME_STEP3_BUNKER_USERPLAY_FLY so the lesson moves on. A test should play the step 3 bunker shot from load through flight with no null reference, and a HUD shot from a bunker should show the marker in the lie's sprite.